The shared reactive collection helpers are being tidied up, and the profile view model's calls to `connect_item_hooks` and `observe_current` need to keep building against them. Profile dirty tracking, profile disposal and the "current dirty state first" stream must behave exactly as before.

Today the view model calls `profiles.connect_item_hooks` with a trailing `false`. Each hook joins the profile to `is_global_dirty_mon` and wraps it so disposal also disposes the profile. The meaning of that boolean is unclear from here. Separately, `subscribe_is_dirty` calls `_is_dirty.observe_current` with the argument named `initial`. Both call sites are probably tied to helper signatures that are changing: the extra boolean going away and the parameter name no longer being fixed. I plan to drop the `false` and pass `true` positionally, which doesn't depend on the parameter's name.

The risk is in the first call. I still need to confirm that the helper's behaviour without the argument matches what `false` meant. If it doesn't, profiles already in the collection, or removed later, might not join or leave the dirty monitor correctly, or might not be disposed. Other callers of these helpers probably need the same update. A test should check three things. First, existing and newly added profiles both affect the global dirty state. Second, removing a profile disposes it and stops it affecting that state. Third, `subscribe_is_dirty` emits the current value before any changes.